On Mono, an image picture box that is not auto-sized but has no anchors gets laid out in the table panel in a column too narrow for it, so it spills past the panel's edge. The panel's preferred size should be wide enough to hold such controls as well.

GetPreferredSize in this table layout panel works around Mono giving too little width to a control that spans most auto-size columns. For each visible control with AutoSize set, it adds up the widths of the columns before that control's column, from GetColumnWidths, and makes the panel wide enough for the control. A control without AutoSize is skipped. An unanchored control, with Anchor equal to AnchorStyles.None, keeps its own size and does not stretch into its cell, so it has the same need as an auto-sized one. The image picture box is probably such a control, which is why it ends up outside the display.

I am widening the condition to AutoSize or Anchor == AnchorStyles.None rather than to every control. Anchored, non-auto controls stretch to fit their cell and must not drive the width. The doc comment has to say this too. The image test should fill the bitmap so it can be seen in the screenshot, and it should check that the picture box stays inside the display.